In the console front end, a typed line can only set a property that sits directly on the visible screen. A property of a shown list item, such as item 1.2, cannot be set, and neither can a property of an object that a screen property shows, such as the text behind Amount. There is also no way to act out holding a remittance QR code, such as a GiroCode, to the camera. The new-remittance screen cannot be driven from the console through these paths, so it cannot be tried end to end there. The help text should describe both abilities.

Today the line handler treats "Name = value" as a property assignment only when everything before the equals sign is letters, digits or underscores. SetProperty takes an IMvxViewModel and looks the name up among the screen's own properties through ScreenText. A dotted name such as 1.2.Name or Amount.ValueString is never recognized as an assignment. List items are already rendered into _items with their numbers as keys, and objects hang off screen properties, but the console has no way to reach into either of them.

I will allow dots in the name and have SetProperty split at the last dot. The part before that dot is the owner. I look the owner up first in _items, which covers item numbers like 1.2 that themselves contain dots. If it is not there, I read the screen property of that name from the view model. Then I recurse on the found object with the remaining name. Splitting at the last dot rather than the first matters, because item numbers contain dots. A chain like Amount.Inner.X would only work if Amount.Inner is itself a list item or a property of the screen. I accept that limit for now. If no owner is found, I print that it is not shown and return, and the assignment does not happen.

For the recursion to work, SetProperty has to take a plain object. That also means RunAs can no longer be handed the target. It gets Presenter.Visible, so any navigation the setter triggers is still attributed to the visible screen and not to a list item. Setting a property of an item or sub-object only works if ScreenText.Named and Properties also work on plain objects. I still need to check that.

For the QR code, the platform's camera scan probably ends in a published RemittanceQrCodeParseMessage carrying the code's text. So a "qr TEXT" command resolves IMvxMessenger and publishes that message. Lines are joined by "|" on the console and turned back into newlines. With no argument it sends an empty string, so the new-remittance screen's parser decides what an empty scan means. Splitting by words means a GiroCode with spaces would be sent as an empty string. That needs checking against how words is built. The help text gains lines for both features.

Tests should pin down that 1.2.Name sets the property on item 1.2 and not on the screen. Amount.ValueString = 12,50 should reach the Amount object's setter. An unknown owner should print the "not shown" message. Plain names should behave as before. "qr BCD|001|…" should deliver the text with newlines to a subscriber of the message.